Two crashes show up in the goods screen. When an item is added and the query for its batch stock comes back with no serial (a null first column), the app can fail before it ever checks for the null. Scrolling the goods grid up or down by ten rows can also throw when the new index lands exactly on the row count. Both should just work without an exception.

In the batch-splitting code, the condition casts ds.Tables[0].Rows[0][2] to double and compares it with ostavashtiPartida first, and only then checks whether Rows[0][0] is DBNull. When there is no batch, the row probably carries DBNull in the quantity column too, so the unboxing cast throws before the null test can short-circuit. I'll put the DBNull check first so that && stops before the cast. I won't wrap the cast in a try or use Convert.ToDouble, because putting the guard first is enough and doesn't change behaviour when a batch exists. Whether column 2 can be null while column 0 isn't still needs a look, but that case isn't what this fixes.

In both scroll handlers the guard allows scrollingindex to equal dataStoki.Rows.Count. FirstDisplayedScrollingRowIndex is zero-based, so that value is out of range and throws. Changing >= to > keeps the index within the valid rows. A test should cover adding an item with no batch and scrolling until the index equals the row count.